With KeepInventoryOnDrop turned on in the dev mod menu, the player's equipped item is dropped about eight times a second even when nobody is pressing anything. Dropping should only happen while G or the mobile spam button is held, the same as for ForceDropAnywhere.

The condition gating TrySpamDropEquipped currently reads as KeepInventoryOnDrop OR (spamHeld AND (KeepInventoryOnDrop OR ForceDropAnywhere)). Because of the first operand, KeepInventoryOnDrop alone is enough to fire a drop every time the 0.12 s timer expires, provided the game instance exists and the player is alive. The comment above it even describes that as intended. That makes the option unusable, since it is meant to keep inventory on a drop, not to force drops. The inner check already covers the KeepInventoryOnDrop case when the key is held, so the leading operand adds nothing except the unwanted always-on behaviour.

I'll remove that leading operand so the gate is spamHeld AND (KeepInventoryOnDrop OR ForceDropAnywhere). I'll also rewrite the comment to match. The IsAlive check, the null check and the 0.12 s rate limit all stay as they are. A test should check three things. No drop happens with KeepInventoryOnDrop on and nothing held. Holding G or the mobile button with either flag on drops at most once per 0.12 s. Holding the key with both flags off drops nothing.